Localized text for command prompts and option labels is fetched through an unclear helper, `alz.tdd`, with no meaningful name. Other files reach similar strings through `alz.t62160`. Replace these calls with a single clearly named string-resource accessor throughout, so the code is readable and consistent to maintain.

In the GetNodePoints constructor, the tolerance, property, group and number options are registered through AddOptionDouble and AddOptionInteger. Both the option names and their descriptions come from `alz.tdd` with numeric ids such as 191625 and 191623. The helper's name says nothing about what it returns. A second lookup, `alz.t62160`, serves the design-code classes. Readers cannot tell at a glance that these are resource strings, and having two accessors invites drift. I'll route every lookup through `StringResources.Get`, keeping each numeric id exactly as it is, so the looked-up text does not change. A wider refactor to named constants would be nicer, but it would touch every id and risk mismatches.

The same swap has to happen wherever `alz.tdd` or `alz.t62160` appears. That covers other GetObject subclasses, the EditableTable subclasses, the CatalogueIndex parsing and formatting, and the `global::`-qualified uses in UserStringKeys and the range split. `StringResources.Get` probably needs to accept ids from both former helpers; I still need to confirm that. A test should check that each option index still registers and that the prompts resolve to the same text as before.